The menu tests cannot check which picture a screen is showing, because the test host's scene dump leaves out GUITexture objects. As a result, nothing confirms that the credits screen draws its normal background, or the "won" background after the boss is beaten. We want tests that cover both cases. We also want a check that the collection button opens the limb journal screen.

The host's scene dump lists named text and UI text objects, sounds and the board. It does not list GUITexture objects. That means a test cannot tell whether the credits scene is using backgroundTexture or a won-game texture. The fix is to have the dump print one line per GUITexture, in the form "picture <name>" with "<name> shows <texture name>". When the texture is null, the line should be empty, the same way empty texts are handled now. I'd rather expose this through the dump than poke at scene objects from the test, because every other assertion in these tests works on the dumped string.

With that in place, the credits test can check for "Background shows backgroundTexture". A new test starts level 9 and deals 250 damage to Battle.Enemy through a coroutine. It then waits for creditsButton, clicks it, and after "wait 5" expects wonBackgroundTextures0. That last check pins down that a victory leads into the alternate credits art and not the default one. I'm also adding a check that the collectionButton leads to LimbJournalScreen.